The converter class `BoolToStringConverterWarnungPresent` is misnamed. Its doc comment says it maps true to Visible and otherwise to Collapsed, so it produces a Visibility, not a string. Give it a name that matches what it returns, so readers of the UI code and XAML aren't misled.

The class in `SBCheck.Userinterface` implements `IValueConverter`. Its summary says true becomes Visible and anything else Collapsed, yet its name says "BoolToString". Anyone choosing a converter from the name would expect text. `IstFehlerkatalogbeschreibungVorhanden` subclasses it for the Fehlerkatalog context menu and inherits that same visibility behaviour. I'm renaming the base to `BoolToVisibilityConverterWarnungPresent` and updating the subclass's base reference. I'm leaving the `Convert` logic alone, since the behaviour is already correct and only the name is wrong. Keeping the "WarnungPresent" suffix keeps the rename minimal.

The risk is everything that refers to the old name outside this file. XAML resource dictionaries probably declare it as a static resource by class name, and XAML references aren't always caught at compile time. I still need to search the project, including .xaml files, for `BoolToStringConverterWarnungPresent`. The subclass name stays the same, so its usages are unaffected. A quick check is that the converter still returns Visible for true and Collapsed for false, and that views using it still resolve the resource at runtime.